This page no longer lines up with the rest of the client. When the selected item changes, the space lookup it starts cannot be called off. A slow answer for an item the user has already left can still land and overwrite the usage bar. The item methods it calls now expect cancellation, and the dialogs it opens have moved or been renamed. The page should build again, drop space lookups that are no longer wanted, and open the right config and promotion dialogs.

The refresh method on this page awaits CurrentItem.GetSpaceInfo(force) and stores the result in spaceInfo, even when that result is null, as its comment notes. It probably already has a token in scope, because it returns early just before the call. But the call itself never receives it, so an in-flight request runs to the end even when the page has moved on. I pass that same token into GetSpaceInfo. A superseded lookup can then stop inside the item layer instead of only being skipped before it begins.

The "open containing folder" action calls GetOriginalPath, which now also takes a token. That action is a one-shot user click with nothing to supersede it, so I pass CancellationToken.None rather than tie it to the refresh token. The rest of that method stays as it is: Path.GetDirectoryName, the backslash-to-slash swap, then FileBrowser.ChangeLocation with the item's name. One thing to check is that GetOriginalPath never returns a root-only path. GetDirectoryName would give null there, and the Replace call would then throw.

The dialog references need two fixes. A bare CloudAPIConfig is probably ambiguous now, since the new FileBrowser imports CloudDriveWasm.Client.Pages while this code sits in CloudDriveWasm.Pages. I qualify it fully to CloudDriveWasm.Client.Pages.CloudAPIConfig instead of adding a using that could make other names clash. The promotion modal should open the general Promotions component in place of the Aliyun-specific one, still passing CloudName. Other callers of the old promotion component still need a look. Tests should cover three things: a cancelled refresh leaves spaceInfo untouched, "open containing folder" navigates to the parent folder with the item's name, and both dialogs open.